The test helpers each define their own way to look up a media by its id, and every version does the same DataManager query. TestcFlow has one and ViewerFlow has another, and the download, viewer, analytics and marker tests call whichever they happen to know about. There should be one shared lookup that all tests use, so the query is written and maintained in a single place.

Right now TestcFlow.media and ViewerFlow.media hold the same single statement. Each returns DataManager.get_instance ().medias.First (m => m._id == id). The tests mix them freely: AnalyticsTests reaches into TestcFlow, MarkerTests reaches into ViewerFlow, and the download tests use TestcFlow's copy. So the flow classes are being used as a grab bag of utilities rather than as descriptions of a user journey. The natural owner of the lookup is Player, which every test already goes through for find, until, run and received. I'll have a Player.media (id) as the single lookup, drop both flow-class copies, and point every caller at Player.media. That includes the calls inside to_lobby and ViewerFlow.show.

I could keep the flow helpers as thin forwarders, but that leaves two names for one thing, so I won't. The lookup keeps First rather than FirstOrDefault. A missing id should still throw loudly inside a test instead of handing back null, and Player.media needs to keep that behaviour. Separately, the large-file queue test in MiscTests depends on TestcFlow.big, and it probably belongs with the download tests. I'll need to check where it ends up rather than assume. Nothing new needs pinning by a test: the existing tests that compare ElsatorMedia.active_media against the looked-up media already exercise the shared lookup.